In ResultDialog, the panel that explains what cleaning cannot do is held in a local variable called `figures`. The name says nothing about that panel's job, and it reads as if the panel held statistics or images. It should be renamed so a maintainer can see what the box is for. The dialog must look and behave exactly as it does now.

At present, `figures` is a StackPanel. It gets a bold heading, "What cleaning cannot do", and a dimmed paragraph saying that Veil does not blur visible content and that file names can give things away. When the destination is not `Dest.InPlace` and some result has an output, the rename button and the `renamed` confirmation text are also added to it. The panel is then wrapped with `Dialog.Box` and added to `parts`. The name `figures` suggests numbers or pictures. Its real content is a statement of limits, plus the optional rename action that deals with one of those limits. So I'll call it `limits`, which matches the heading.

This is a pure local rename. I'll replace every use in this method: the declaration, the two heading and paragraph adds, the two adds inside the conditional branch, and the `Dialog.Box` call. The order of children, the condition and the text all stay as they are. The variable is local, so nothing outside the method refers to it. No new test is needed. The existing dialog behaviour, with and without the rename button, should simply still hold, and a compile confirms that no old reference is left.